The GUI test helpers can't yet support tests of the control states: clicking a character, ordering it around, the in-game menu and its windows, the main menu. Today a test can build the menu level, but it can't pick out one of the in-game menu buttons by model or set up a bare main-menu scene. It also can't register sounds the way a level does and then check that a given sound is playing. The info window's previous and next buttons also sit where clicks can't tell them apart. The helpers need to cover all of this so these tests can be written briefly.

Right now GuiKit's MenuLevel builds the example level and moves the dialog box's no button to (2, 0, 0) so it doesn't overlap the yes button. It then lays out the in-game menu buttons at fixed positions. The info window is left as built. If its previous and next buttons share a position, a simulated click can't hit one rather than the other. I'll move them to (-2, 0, 0) and (2, 0, 0) in the same way the no button is handled.

The control-state tests need to click specific in-game menu buttons. The menu is already registered with HUDStateControllerComponent's inGameMenuState.visibleControls. So rather than holding references returned from MenuLevel, I'll look the control up by name, matching the GameGUIModels value's ToString. Using Single means a missing or duplicated button fails loudly. This probably relies on Button naming its object after the model, which I should confirm. For the main menu I'll add a minimal scene: a tagged main camera, a GameRootComponent, and a GUI object carrying the cursors manager, the component that switches to the main menu state, and a HUD controller whose hidden state hides the in-game menu open button. The task's wording mentions texts too, and I still need to check whether the scene needs them.

Sounds come in through RegisterSoundNameComponent. I'll add one per requested name with a generated one-second mono AudioClip, so tests don't depend on real assets. To check playback I'll scan AudioSources for a name ending in "_" plus the sound name. That relies on how the sound manager names its objects, so I should double-check the naming. Also, a suffix match could in principle collide if one SoundName ends with another's name, which is worth keeping in mind. This check only looks at whether an AudioSource object exists with that name, not whether it is actually playing. That is probably fine, since the manager likely destroys finished ones, but I should verify it.

The new ControlStateTests will exercise all of this. Selecting a worker plays ObjectSelect and switches to the selected state with the walk cursor. An order to a blocked cell plays OrderError without changing the behavior. A right-click deselects. Then there are the menu and main-menu states. The helpers themselves just need to let those assertions stay short.